The season-change and rank-level-change pushes do not survive a restart. If one arrives and the game closes before its popup is shown, the popup never appears. Each popup should appear once after the next login, and it should not appear again after it has been shown.

Right now the processor's init loads the string red-point slots from PlayerPrefsManager only for BUBBLE_SOCIAL_NEW_CHAT and CHEST_NEWCHEST. Its startup calls InitData first and then RegisterBDC. Season and rank changes have no stored slot, so a payload that comes in while the game is closing never reaches the next session. I'll give SEASON_CHANGE and RANKLEVEL_CHANGE their own string entries in redPointData_str, loaded the same way. The stored value probably records whether the popup has been shown, followed by the data. I'll also make startup call OfflineMsgReSend after RegisterBDC so stored entries replay through their refresh listeners. RankLevelChangeMgr has to register AlarmRankChange for RANKLEVEL_CHANGE so it can take that replay. The season side still needs a check that something listens for SEASON_CHANGE.

Edge cases: the popup must not appear twice, so once it is shown the season entry should be marked as shown and the rank entry should be cleared. I also need to check that the replay runs after the login has a user ID, because the prefs keys are per user. One test should seed prefs as if the game closed with pending season and rank data, log in, and expect both popups plus the marked-shown state. Another test should receive live pushes, see the popups once, and check what is persisted.